Hot update handling breaks down when a download fails. If a page bundle is missing on the server, downloading all pages or loading one page by path can leave the caller waiting for a callback that never comes. Failures should complete promptly, a failed page load should return null, and the locally saved version must not move forward. A dependency added to an existing AR group should also get downloaded on the next load.

Today the page download paths in AssetsLoadHelper pass no error handler to the HTTP helper. tryDownloadAllPages calls finishCallback only on success, and loadPageByPath passes null as the error callback. A 404 therefore leaves the caller waiting. Beneath that, the download loop in MyHttpHelper has a precedence mistake in its while condition and never reports HTTP or network errors, and a failed length probe in the multi-file path never marks its entry done. I route errors to finishCallback or callback(null) and fix the helper so the error really arrives. That is better than adding timeouts at the call sites, which would hide the failure and could still race with a late success.

The hot update tests need to pin down three outcomes. First, I bump the main page's config version to 3 and delete its file from the server. tryDownloadAllPages must then return through Run, and the saved APP_GAME_PAGE_main object must still report version 2, so a failure never records a version it did not fetch. Second, after the version is set to 2, loadPageByPath for "main" should hand back null, probably because that version's file cannot be downloaded, rather than never calling back. Third, I add a dep2 entry to the g1 group's dependencies and put the file on the server. Loading the group again must write it under the group's local folder, which shows that new dependencies get picked up on an already cached group.